The parser's tests only exercise the CSV input path, so most of what the SSC application parser does is unguarded. Excel workbooks (single sheet and multi-sheet with a chosen sheet), EDS files, reading back the offline XML dictionary the tool writes, backing up and updating an ESI file via /esi, the /src output folder option, and the console error messages for bad or missing arguments can all break silently. I want automated tests that pin down each of these behaviours end to end, so regressions in file handling, code generation or ESI rewriting are caught before release.

Today the test class has one scenario: copy a CSV dictionary into a fresh folder with CopyToNewFolder, run CreateSscApplication.CreateApplication on it, and check that the output folder holds an objects header and an XML dictionary mentioning EtherCATDict and Input1. Everything else the tool accepts — other dictionary formats, the /esi and /src switches, and the argument checking in the executable — has no coverage, so a change in any of those parsers or in the ESI writer would go unnoticed.

The cheapest faithful check for most paths is the same shape as the existing test: copy a small input under the test data folder into its own directory, call CreateApplication with the argument array a user would type, and inspect the generated files. For a one-sheet Excel workbook I expect the header to carry an output entry and the 0x1A00 mapping, plus the XML dictionary; I also call CreateSscApplication.Dispose afterwards, since the Excel route probably holds resources that should be released before the next test. For EDS I want to fix the exact initialiser text, because values should come through as written in the file rather than being reformatted: a 32-bit value 0x00001389, a record initialiser {2,0x1234,0x00} and a 16-bit 0x03E8.

Multi-sheet workbooks are different: the command-line flow would have to ask which sheet to use, which a test cannot answer cleanly. So there I use ExcelParser directly — Open, check Worksheets lists the two names in order, set SelectedWorksheet to the second, and confirm that ParseFile returns an object only present on that sheet and not one from the first. The offline dictionary round trip chains two runs: produce the XML from the CSV, copy it into a separate folder under another name, feed it back, and assert every expected object comment (PDO mappings, sync manager assignments, and the 0x6000/0x7000/0x8000 objects) appears in the regenerated header.

For ESI handling I check both effects a user relies on: a .bak copy exists, and the device in the rewritten file has Outputs and Inputs sync managers with DefaultSize 4 and Outputs enabled, the RxPdo 0x1600 bound to Sm 2, TxPdo 0x1A00 to Sm 3, and the dictionary carrying 0x1018 and 0x1C12. An edge case worth its own test is a device with no mailbox or PDO elements; calling EsiFileHandler.UpdateEsiFile on an in-memory document with an empty ObjectInfoCollection should leave the child order as Type, Sm, Sm, Dc, Eeprom, i.e. sync managers must sit before Dc. The /src case should show that headers land in the given folder while the offline XML still goes to the output folder beside the dictionary file.

Error paths live in the executable's entry point, which prints a message and then waits for a key, so they cannot be reached through CreateApplication. I start the built SscApplicationParser.exe as a process in the test folder, going through mono when Mono.Runtime exists, redirect stdin and write a character so it doesn't hang, read stdout, and require exit code 0. That lets me assert the usage line for no arguments, "Invalid argument :/foo" for an unknown switch, the "doesn't exists." message for a missing file including its full path, and "Invalid OD file type '.txt'" for an unsupported extension.

No production code needs changing for this, but the test project must ship the new sample inputs under its data folder and copy them to the output directory, and the executable must sit beside the test assembly for the process-based test; the new usings for diagnostics, LINQ, XML and the application handler namespace have to be added. Whether the expected strings exactly match current output still needs a look against the program before relying on them.